Real-time voice recognition of a selected dictation currently produces nothing the user can find. The recognised text is computed and then discarded. It should land in a text document named after the dictation, placed in the real-time destination folder from the voice-recognition options, or in the dictation's own folder when no destination is set. That document should become the dictation's linked document. Separately, when a background recognition run finishes, the queue view in the information pane should update by itself so the user sees what is left. Tests should cover both.

At the moment DoRealTimeVoiceRecognition calls Engine.Recognize on the first selected dictation, ignores the string it gets back, and returns false. Nothing is written to disk, and the dictation's DictationReference never gets a Document. So the feature looks like it ran and leaves nothing behind. StartBackgroundVoiceRecognition only calls Engine.Start(). Nothing notices when the engine stops, so the information pane keeps showing the queue view from the start of the run until the user does something else.

For real-time recognition I will read CfgWfVRRealTime through the option manager. If strDestinationFolder is empty I fall back to Path.GetDirectoryName of the dictation. I create the folder, since a configured folder may not exist yet. The document is the dictation's file name without extension plus ".txt". I write the recognised text into it even when that text is empty, so a document always exists. Then I set it as the job data's Document, save it with FileOperation.SetDictationToPath, and refresh the work area list so the link shows. Because this runs synchronously, the method can keep returning false. Putting this in the existing method is better than adding a separate export command, because the caller already treats real-time recognition as finished the moment it returns.

For the background run I could add a completion event to the engine. A WinForms Timer polling Engine.IsRunning every 200 ms is less intrusive, and it fires on the UI thread, so RefreshQueueView can touch controls directly. The timer disposes itself on the first tick that finds the engine stopped, which also covers a queue that finishes almost at once. If the tick handler threw, the timer would keep firing, so it should stay minimal.

Tests: the background test currently polls StopVoiceRecognitionQueueCheck with Thread.Sleep, which never pumps messages, so the timer would never fire. It should instead pump Application.DoEvents until the pane's CurrentVisibleInformationView becomes Headerline, with the existing 5000 ms guard, and then assert that view. The real-time test sets a temporary destination folder under the work directory and restores the old options in a finally block, so other tests are not affected. It should check that "r.txt" exists there with empty content and that GetJobData(a).Document points to it.